In the ADB FindByPK and FindByPK1 helpers, passing both a projection and an extraWhere breaks whenever the filter names a column the projection leaves out. The projection is applied first, so the filter only sees projected members. Callers should be able to filter on any entity column, whatever they choose to project.

Right now each FindByPK overload (the one that lists the rows and returns the first or null) and each FindByPK1 overload (the one that returns a DbDataReader) builds the key query with findByPK. It then applies Select("new(" + projection + ")") and only after that applies Where(extraWhere). The comment in the first method even warns that the filter has to use projected member names. Dynamic LINQ resolves the Where against the anonymous type the Select produced, so filtering on a column that was not projected fails. Documenting that limit doesn't help callers, so I'll reorder the calls so the Where runs on the entity and the Select runs last.

Nothing else in these methods moves. The null-check guards, the result handling and the reader ownership stay the same, and I'll rewrite the comment to describe the new order. The same pattern is repeated across many ADB classes, so every FindByPK/FindByPK1 pair needs the same fix. Filters that already use projected names should still resolve against the entity, as long as the projection doesn't rename members, and that probably needs a check. A test should call both methods with a projection plus an extraWhere on a column that is not projected, and confirm the row is found or filtered out.